The skill detail panel shows the wrong power values. Both the current-level and next-level descriptions come out too high whenever the skill's level-data row starts above level 0, because the per-level bonus gets counted for levels the row already includes. Players compare these numbers when deciding on upgrades, so they should match what the skill actually does. The current and next-level lines should both count only the levels above the row's own starting level.

The panel builds its text from the SkillLvDataRef looked up by skillrune.performanceID. Today it computes powerOne + SkillLv * powerOneAdd, and the same form for powerTwo. The next-level line uses SkillLv + 1 in place of SkillLv. A row, though, already holds the values at its own skillLv, and powerOneAdd and powerTwoAdd are meant to apply only to each level above that. Multiplying by the full SkillLv counts the base levels twice. The fix is to multiply the add terms by the difference between the player's level and the row's skillLv, which is SkillLv - curRef.skillLv for the current line and SkillLv + 1 - refData.skillLv for the next. The float cast on powerOneAdd and the times-100 percent formatting stay as they are. I'm keeping the formula inline rather than pulling it into a helper, since both sites just need the same offset. I'll add a comment on what a row means so the offset isn't "simplified" away later.

Edge cases: when SkillLv equals the row's skillLv, the current line should show the bare powerOne and powerTwo, and the next line should show one step of the add terms. curRef is still used without a null check, which this change doesn't address. A test should set up a row whose skillLv is nonzero, open the panel at that level and one above, and check both description strings exactly.